Callers that hold a MethodValidationResult have no shared way to tell whether the method's plate can still be loaded, or whether the method can be opened in the method editor. Each call site has to repeat the same list of result cases. That list can drift, so a method might be blocked from editing when it should be allowed, or the reverse. One place should answer both questions.

The class already holds extension methods on MethodValidationResult, each a switch that returns true or false for certain cases. I want two more in the same style. For plate loading, only the plate-specific failures block: PlateFileNotSpecified and WrongPlateSoftwareVersion give false, and every other result gives true. Because of that default, an unrelated method error still lets the plate load. For editability I go the other way and allow only an explicit set: NoError, MethodRequiresHandheldRFID, BadMethodParameters and WrongMethodSoftwareVersion. Anything else, including values added to the enum later, is not editable. That is the cautious default for opening an editor.

The two defaults are deliberately opposite, so a test should check every enum value against both methods. That also catches a new enum member landing on the wrong side. Call sites that keep their own copies of these checks probably need to switch to the shared methods, and I still need to look for them.